Two task activities each build their own query to find the workflow instance's task that is waiting (status 等待) under the activity's bookmark, so they can cancel it. Any change to that rule has to be made in both places or they drift apart. We want one shared lookup used by both, with cancellation behaving exactly as it does today.

When this activity cancels, it reads the BookMark argument. It asks BPMObjectManager for every task of the current workflow instance and takes the first one whose BookMark matches and whose status is 等待. If it finds one, the cancel record uses that task's WFTaskInstanceID. If not, it falls back to the TaskID argument. Another activity in this namespace builds the same lookup again. The only difference there is that it reads the bookmark with context.GetValue<string>.

I'll add an internal static helper to the shared ActivityCommon class that takes the instance ID and the bookmark and returns the matching waiting task or null. Both call sites will use it. I'm not moving the TaskID fallback into the helper, because each caller reads TaskID in its own way and sets a different variable. The null-bookmark case must stay the same: the equality comparison still runs as before. A test should check three things. A waiting task under the bookmark supplies the ID. A task with the same bookmark but a different status is ignored and TaskID is used. When no task matches, the result also falls back to TaskID.